A test comment about the electronic attenuator queries is vague. It says the level query expects "a number", but the test's expectation of -99 suggests it needs a bare integer. The comment should say precisely what reply format the driver expects, so readers are not misled.

The test sends attenuation commands, then checks that the driver reads back 10 for AttenuationdB, OFF for ElectronicAttenuator and -99 for ElectronicAttenuationdB. The comment above those checks says the state query expects 1/0 and the level query "a number". That is loose. The -99 is probably a fallback value when the reply does not parse. If the parser accepts only an integer, then "a number" hides why a reply such as "6 dB" or a decimal would not be read. Saying "a bare integer" states the real rule and explains the fallback.

Only the comment changes. The assertions and reply setup stay the same, so test behaviour is unchanged. I still need to check the driver's parsing to confirm it takes only plain integers before I commit to that wording.